Pre-populating a full application (BTL FAF) from an accepted buy-to-let DIP in the Generate dialog can fail when the full application form cannot be opened. This happens under Mono, for example, where that form is not registered. Today only the FSA permission failure is handled. Any other error escapes the OK click, the user is told nothing, and the dialog is left unusable. Any such failure should be reported to the user as a pre-population error and logged, and the OK button should work again so the user can try another option or cancel.

In the Generate dialog, the method that runs the FAF pre-population wraps its work in a try block. That block catches only FsaPermissionPrePopException and shows its message with BriterioMessageBox. A comment above it states this outright: any other exception leaves the method and btnOK_Click. So when opening the full application form throws, the exception propagates out of the click handler, for instance an ArgumentException saying the supplied form illustration has no registered form. The user sees no message explaining it. The test expects OK to be enabled again afterwards, so btnOK_Click probably disables the button while it works and never gets to re-enable it when the exception escapes. That is the part I need to confirm.

I will add a general catch for Exception after the permission catch. It writes the exception to Trace and shows "Error pre-populating FAF." with the caption "Pre-populate Error". The permission case keeps its own, more specific message because its catch comes first. I will also drop the comment, since it will no longer be true. I could instead catch in btnOK_Click itself. However, the FAF path is the one with a known way to fail, and handling it next to the existing permission catch keeps the error text specific to FAF. It also lets the click handler carry on normally afterwards. I could catch only ArgumentException, but that would tie the handling to one particular failure mode. What matters is that a failed pre-population is reported rather than escaping.

One edge case is that the catch sits inside the pre-population method. After it, control returns to btnOK_Click as if the call had succeeded. I need to check that the click handler does not then assume a form was opened or close the dialog with a success result. The test only shows that OK becomes enabled again.

The existing test creates Generate with a null frame, so it never reaches the form-opening path. I will extend it with a small private Frame class that is a Form and implements IShowForm. The other members are no-ops, and FormsOpen returns false. The four-argument ShowForm overload, which takes generateNewForm, throws the same ArgumentException that appears under Mono. This needs a using for DorraBex.Offline.Forms.Shared. The dialog is given this frame. The timer that dismisses modal messages already closes any message box that appears, so the new error box will not block the test.

The test should pin down the following. Pressing OK with no option chosen still leaves DialogResult at None. After selecting the "BTL FAF" radio button, reached through the private mRadioButtonsArray, pressing OK does not throw out of the handler, and the button is enabled afterwards. I will rename the test to cover both behaviours and update its summary to match.